When a backup directory holds several PST data files, each one is restored under the same folder name, taken from whichever sync file comes first. Each restored PST should get the folder name that belongs to it. A failed restore should also not leave its temporary PST store attached to the Outlook session.

Right now the restore loop calls rootDir.GetFiles("*.DK_ExchSyncData") and uses syncFiles[0] to build the FolderData. It then reads DataFullName from that object to get newFolderName. The existing comment already admits the result: every data file in the directory gets one name, whatever it actually held. I should look up the sync file by the data file's own base name instead, using Path.GetFileNameWithoutExtension(fi.Name) plus ".DK_ExchSyncData". I prefer that over sorting or indexing the wildcard results, because the file-system order carries no link to fi. If no sync file with that name exists, syncFiles[0] throws. The catch block handles that.

That catch currently logs the error and moves on, leaving TemppstStore added through AddPSTStore. I'll remove it there when it isn't null. It probably still needs a check that TemppstStore starts out null for each file, so a store from an earlier iteration isn't removed. A test should use two data files with different sync names and confirm each folder gets its own name. It should also confirm that a missing sync file logs the error and detaches the store.